Many places give an object a click handler by fetching its UIButton or adding one when it is missing, each in its own hand-written way. A tap on a dialog, row, cell, tab or map node should reliably reach its handler. If the "missing" check misreads the object, no button is added, and taps silently do nothing. Every such site should find or add the button the same correct way.

Today each site that makes a whole object tappable writes `GetComponent<UIButton>() ?? AddComponent<UIButton>()`. Some call it on the component (`row.GetComponent`, `node.GetComponent`), others on `gameObject`. The one I care about is the `??`. Unity overrides equality for its objects, so a destroyed or missing component can compare equal to null while still being a non-null C# reference. `??` ignores that override, so it probably can hand `SceneKit.OnClick` a dead button instead of adding a real one. The result is a tap with no handler and no error. This affects AttendDialog, AttendNewUserEventDialog, ChallengeModeRenderer, and the same pattern across the other dialogs and renderers.

I want one helper in SceneKit that takes the GameObject and returns the existing UIButton, or adds one, using Unity's own null check. Every site then calls it, including the tab that stores its button through `SceneKit.Set(tab, "button", …)`. Patching each expression in place would keep seventeen copies that can drift again. A single helper also settles the component-versus-gameObject variation. A test should pin down three things: an object without a button gains exactly one and its click reaches the named method; an object that already has a button keeps it and gains no second one; and the tab's stored "button" field is that same button.